In the test class, two tests read the receipt number out of the text returned by a payment. Each does it with the same inline regular expression on `Belegtext(...)`, copied into both tests. This duplication makes the tests harder to read. It also means the pattern must be kept in sync by hand. I want the extraction done in one place, and both tests should read more plainly.

The storno test and the Tagesabschluss test both need the receipt number of a payment. Each runs `Regex.Match(Belegtext(kasse.Zahlung(...)), @"Beleg-Nr\. (\d{4})").Groups[1].Value` inline. `Belegtext` already decodes the hex response to ASCII, skipping the first three bytes. Only the number extraction is repeated. I'll add a small static helper next to `Belegtext` that takes the hex string and returns the captured group. I'll call it from both tests, passing the result of `kasse.Zahlung` directly. The tests could instead share a fixture-level method that makes the payment and returns the number. But the Tagesabschluss test also makes payments whose numbers it ignores, so a pure parsing helper keeps the payment call visible in each test.

Behaviour has to stay identical. The helper keeps the same four-digit pattern. If nothing matches, it still returns an empty string, as before. The storno assertions on "STORNO" and "Beleg-Nr. " plus the number continue to pin the format. Since this refactors only test code, no new test is needed. Other tests may still use the same inline pattern and probably should switch to the helper as well; that still needs a look.